Directories that are reparse points (junctions, symbolic links) are never treated as watcher roots in the file system tree, so changes under them go unnoticed. Those should be detected correctly. Renaming a folder from the tree should also behave consistently.

In the DirectoryViewModel constructor, a background task sets isWatcherRoot from whether directoryInfo.Attributes has the ReparsePoint flag. The assignment is wrapped in try/finally, and the finally block resets isWatcherRoot to false. So the flag is always false once the task ends, and even the comment there admits it. The reset is only meant for the failure path. I'll turn the finally into a catch that clears the flag and then rethrows, so ContinueWithErrorLogging still records the exception. A success then keeps the real attribute result. A test should check that a reparse-point directory ends up with isWatcherRoot true and an ordinary directory ends up false.

For the rename, directoryInfo.MoveTo changes the directoryInfo instance itself to point at the new path. Other code that still reads directoryInfo or CompletePath for this view model probably expects the old location until the parent reloads. Directory.Move does the same rename on disk without changing the instance. That keeps this view model's state unchanged until parentDirVm rebuilds it. I still need to check which members read directoryInfo after the rename, to make sure none of them rely on the updated path.